The preferences code that builds default alert settings still relies on the VeldeNo hardware-monitor sensor type enumeration. The rest of the application is moving to the sensor type defined in the shared Norrano.EnvironmentControl.Common.HardwareMonitor library. Until this code follows, the preferences module and the hardware monitor disagree on what a sensor type is, and the build breaks or needs conversions. The defaults must use the shared definition and behave exactly as they do now. Frequency and voltage stay display-only, fans default to an alert at 1500, and temperatures default to 40.

Right now the default-settings builder switches on each entry's type, with case labels spelled in full as Norrano.VeldeNo.HwMonitor.SENSOR_TYPE. Each case fills in a tmpSystemAlertDataConfig and files it in a list by type. Frequency and voltage get a zero limit, ReadOnly set and audio off. Fans get VAL_FAN_DEFAULT_LIMIT and go into pFanAlertConfigs. Temperatures get VAL_TEMPERATURE_DEFAULT_LIMIT. The sensor type now lives in Norrano.EnvironmentControl.Common.HardwareMonitor as SensorTypes, and the type field on the alert config probably changes with it. Once it does, the old case labels no longer match the switch expression.

I plan a file-level alias named SENSOR_TYPE that points at the shared SensorTypes, and I shorten each case label to SENSOR_TYPE.Frequency, Voltage, Fan and Temperature. I could write out the new long namespace at every label, or rename every use to SensorTypes. The alias keeps the labels short and matches how the other files in this move handle it, including the config reader and writer. That reader gets the same alias for its type checks, and its XmlGenerater calls move to Norrano.Xml. None of the per-type default values or ranges change, so behaviour should stay identical as long as the member names line up.

The main risk is that the shared enumeration is not a drop-in copy. All four member names have to exist. I also still need to check how preferences files store the type in XML. If they store the numeric value instead of the name, the underlying values must match the old enum, or files saved earlier will load into the wrong lists. I should look for a default branch or any other SENSOR_TYPE member used elsewhere in this switch. A test should pin down that each sensor type lands in the right list with its current default limit, read-only flag and range. A second test should load a preferences file written before the change and check that entries still sort into frequency, voltage, fan and temperature correctly.